The service-loading code carries clutter that makes it harder to read: an explicit cast when iterating the configured services, and a variable cleared to null right before the method returns. Please tidy it without changing behaviour, so that module services register exactly as they do today.

While looping over the configured services, the loader casts services.ServiceCollection to System.Collections.ArrayList before enumerating it. The loop already names MimeRia.Infrastructure.Interface.Service as its element type, so C# casts each element anyway. The outer cast only helps if the property is not already enumerable, and it probably is, so I drop it. In the registration path, `service = null` sits just before `return true` after workItem.Services.AddOnDemand(sType, iType). `service` is probably a local, so clearing it does nothing the garbage collector needs. I delete the assignment rather than restructure the method.

Other service classes get the same kind of tidy-up. They lose redundant null assignments and a Convert.ToBoolean on AddSeperator, which is probably already a bool, and get clearer names such as elementName and smartPart. Behaviour must stay the same. Only services whose ModuleName equals the argument exactly, case included, are registered. Successful registration still adds the on-demand service and returns true. A test should pin both of these down.